When the mesh options dialog opens, the element type combo can show the wrong shape. This happens when the stored mesher lists only two shapes. The dialog should show the saved type for every mesher so users don't unknowingly change their setting.

Right now the dialog initialisation fills cmbMesher and then cmbType before it selects the mesher. It then sets cmbType.SelectedIndex straight from _meshOpt._nMeshType. The comment already admits the problem: the value is a key, not a list position, and when only two shapes are listed, index 0 holds key 1. So for that mesher the saved key lands one slot too far, or past the end of the list. Filling cmbType before the mesher is selected also means the list probably reflects the wrong mesher.

I'll move FillCmbType after the cmbMesher selection so the type list matches the chosen mesher. Then I'll turn the key into a position: when cmbMesher.GetCurSelKey() is 1, subtract one and clamp with Math.Max at 0 so a stored key of 0 cannot give a negative index. Otherwise the key is used unchanged. I still need to check whether FillCmbType depends on the current mesher and whether key 1 is the only two-shape mesher. A test should open the dialog with mesher key 1 and each stored type, including 0, and confirm the shown item. It should also confirm that the other meshers behave as before.